When an existing payment request for a purchase is saved a second time, its linked purchase orders appear to lose their project (object) and company association. Afterwards, lookups that filter by project, and the amounts reported for the orders, no longer match the first save. Re-saving a request should leave its orders attached to the same project and company.

In the save routine, the insert branch and the update branch behave differently. When requestpayEntity already has a REQUESTPAY_ID, the update branch only sets requestpay_id, calls UpdateREQUESTPAY and clears the pay-detail and withhold rows. It never assigns objId or companyId. Those locals are probably what the later code uses when it rewrites the purchase order rows, so an update writes them with whatever default they hold and drops the project. The simplest fix is to take both values from the entity, OBJ_ID and COMPANY_ID, just as the request row itself is updated from it. I would rather not look them up again from the stored row, because the entity is what gets saved. I still need to check that nothing after this point expects those variables to be empty on update.

For the test, I extend the existing purchase scenario by saving the same request again with REQUESTPAY_ID set and the same orders, DA and DB. The existing assertions then check two things after the second save. GetPURCHASEByREQUESTPAYID must still return DDBCQKJE and DDBCKKJE of 60/10 and 50/0. GetPURCHASEList, filtered by obj_id, must still find the single invoiced order.